An object's commit history, built by walking the full file history from the head tip, comes back in an order that doesn't reliably follow the repository's history. With merges and branches, entries can appear out of sequence. Users need the log listed consistently, parents after children and newest first, so the history reads correctly.

Today the method finds the object's file path in the head tip tree via FindFilePath and UtilsService.ComputeFileName. If the path exists, it iterates GitModel.GitRepository.FullHistory with a default CommitFilter and adds each commit to a GitCommitLog. A bare CommitFilter leaves the walk order to the library's default. That is probably a reverse-chronological-ish order that doesn't guarantee parents follow children when branches merge. Any consumer that assumes the log is ordered then sees jumbled entries.

I'll pass a CommitFilter with SortBy set to Topological combined with Time. Topological keeps ancestry consistent, and Time breaks ties by date, so the order is stable and readable. I'm not adding a post-sort on GitCommitLog, because the walker already supports this and sorting after the fact would lose the graph order. How FullHistory treats renames is unchanged. A null tip or a missing path still yields an empty log. A test should build a merge history with skewed commit dates and assert that children precede parents.